The diagram view model's AttachModel, AttachParent and AttachEnvironment overrides force every caller to pass attachOwningThread, although the base AttachEnvironment now defaults it to true. The overrides should accept the same optional default, so callers that omit the flag behave the same whichever type they call through.

The base view model in Prism.Dravovex.ViewModels is changing AttachEnvironment to declare attachOwningThread as optional with a default of true. In this diagram view model, AttachModel(Cloud), AttachParent(AvailableCloud) and AttachEnvironment(AbacusEnvironment) still declare the flag as required. In C#, optional defaults bind to the static type of the call. Calling through the base type could omit the flag, but calling through this class could not. If an override declares a different default, the behaviour depends on the declared type of the variable. So I give each of these overrides the same default of true rather than leaving it off or choosing a different value.

The method bodies stay as they are. AttachEnvironment still forwards to base.AttachEnvironment(env, attachOwningThread). Explicit callers such as AttachModel(null, false) keep their meaning. The same default goes into AvailableCloud and the other hierarchy view models being edited alongside this one. I probably also need to check that the base AttachModel and AttachParent carry the same default. A test should show that a call with no flag attaches the owning thread, just like passing true.